The C# wrapper for the Java class com/cylera/sdk/v3/pay/PaymentRequestCardDetails cannot be used from managed code. There is no way to create a new instance from C#, neither empty nor from a string. The Java class handle and the per-method lookup slots that its HasTrack1-style properties and IsNotNull… checks depend on are missing. I want the class to be constructible in both forms and to wrap existing Java references correctly. Its property accessors should then resolve the matching Java methods. Credit, Employee and Item need the same fix so that callers can use them.

PaymentRequestCardDetails is a partial class deriving from GenericParcelable and implementing IJSONifiable and IValidator. Its property members, starting with HasTrack1, call into Java through JNI. The doc comment on HasTrack1 notes that it has no native callback beside it, unlike the properties after it. So each accessor expects a static method-ID slot, and most also expect a static Delegate slot for the override callback. This part of the class declares none of those slots. It also gives no class reference, no handle-wrapping constructor and no public constructors. The accessors probably cannot resolve their method IDs, and a C# caller has no means to create the object.

I will give the class the standard JNI scaffolding. A static java_class_handle will be cached by a class_ref getter that calls JNIEnv.FindClass on "com/cylera/sdk/v3/pay/PaymentRequestCardDetails". ThresholdClass and ThresholdType will be overridden so that base dispatch can tell whether a call targets this exact type or a managed subclass. A protected (IntPtr, JniHandleOwnership) constructor will let the runtime wrap existing Java objects. Two public constructors will chain to base with IntPtr.Zero and call CreateInstance: one with signature "()V", and one with "(Ljava/lang/String;)V" taking a string. Each will cache its own constructor ID. The helper CreateInstance itself lives elsewhere, and I still need to check how it marshals the string argument. After that come the static slots, from id_hasTrack1 through the hasTrack2/3, hasTransactionData, hasTransactionNo, hasUniqueToken and hasZip pairs, getIsAuth, getIsFallback and the isNotNull… family up to cb_isNotNullFirst4. The ID slot that goes with cb_isNotNullFirst4 falls outside the lines I am editing here, so I will check that it is declared.

I am hiding java_class_handle and class_ref with `new` rather than reusing the base class's. GenericParcelable's reference points to a different Java class. Method IDs and the threshold check must be resolved against this concrete class, or calls would bind to the wrong type. Overriding ThresholdClass and ThresholdType goes with this choice. Leaving them alone would make every call on a managed subclass look like a call on the base.

There are a few edge cases. HasTrack1 keeps only an ID and gets no callback slot, which matches its comment. The cached handles start at zero and are filled lazily, so the first call pays for the lookup. The same scaffolding, with the class's own Java path, goes into Credit, Employee and Item, and probably into other wrappers in this SDK. Each has to name its own Java class and use its own type in ThresholdType, so I will check the strings one by one.

A test should construct PaymentRequestCardDetails with no arguments and with a string, and assert that each yields a live object with a non-zero Handle. It should confirm that a few accessors, such as HasTrack1, HasZip and one isNotNull check, run without a lookup failure. It should also check that a managed subclass reports the subclass type through ThresholdType's dispatch path.